Saving changes to a sales invoice damages or skips data. Changing the cash account deletes the ledger rows of whichever record ID equals the account value, not this invoice's rows. Rebuilding the chart rows sends malformed SQL to clean up ledger items and matches the VAT order number against the wrong value. The default head office is never preselected from the payment settings. Clearing the "sent from mail" box still marks the print row as sent. Each statement should act on this invoice and the values chosen, so the ledger, VAT rows and print status stay correct.

Several SQL strings in this form are built with String.Format or plain concatenation, and their placeholders don't match their arguments. In the cash-account path, the DELETE on account_card has only a {0} placeholder but receives both the selected combo value and recID. So table_id is compared to the account value, and type-0 SalesInvoiceDoc rows of an unrelated invoice whose id happens to equal that account number can be deleted. The fix is to reference {1} so table_id is filtered by recID. The UPDATE right after it uses the same filter and sets account_id to {0}. Its comment speaks of the "remaining" type-0 rows, so I still need to check whether it has any work left once the delete is correct, or whether NewEditRecord rebuilds those rows anyway.

In the opening-invoice branch, when order_no is not -1, the format string's order_no placeholder is {2}, which maps to SettingsFromDB.OpeningSalesInvoiceTitleName rather than order_no. The argument list already passes order_no in fourth position, so pointing the placeholder at {3} is the smallest fix and leaves the call shape unchanged. I'll fix the existing comment too, because it describes the wrong behaviour.

The DELETE from account_card_items concatenates recID onto an IN (SELECT ...) subquery and never closes the parenthesis. RunOneSQLwException is called with false here, probably meaning inside the transaction, so the statement most likely throws and aborts the rebuild instead of clearing the items. Appending a closing ")" after recID makes it valid. Clearing the items before NewEditRecord matters because the rebuild expects no stale items for this invoice's cards.

The head-office preselection runs "SELECT paym.default_head_office_id ..." and then reads Rows[0]["head_office_id"]. That column isn't in the result, so indexing it throws and the empty catch swallows it, and the combo is never set. Reading "default_head_office_id" matches the query. I'll keep the try/catch, since an empty result (no payment code with is_present = '1') still leaves Rows[0] out of range. In that case the combo should simply stay as it is.

The mail flag update always writes is_send_from_mail = 1, whatever the state of the checkbox c35baedaeb475649a2ed8ad22e44f7407. Deriving the value from its Checked property ("1" or "0") lets unchecking actually clear the flag. The surrounding comment says this code runs in both cases, which fits that approach. UpdateFromDB after it stays as is.

For tests, I'd set up two invoices where one's id equals a cash account id. Changing the first invoice's account should leave the second invoice's account_card rows untouched and clear only the first invoice's type-0 rows. The rebuild branch should complete without an SQL error, and account_card_items for that invoice's cards should be gone before NewEditRecord runs. With order_no set, only the taxcodes_accounts_vat row with that order_no should get chart_id 149. With a payment code marked present, the head-office combo should show its default_head_office_id, and with none it should not throw. Toggling the mail checkbox off and saving should leave is_send_from_mail at 0 for the invoice's print row, and toggling it on should set it to 1.